When the level is switched, the camera snaps back to its start x but keeps its old height. It can end up looking at the wrong floor. After a switch, the camera should sit at its usual height above the current floor so the right level is in view.

Today SwitchLevel starts a zero-duration TweenPosition that snaps the camera to m_StartCamX. It keeps the camera's present y and z. It then sets the scroll bounds from m_FloorRects. The y never takes m_CurrentFloor into account. After a switch such as an elevator ride, the camera's height can therefore belong to another floor. Floors lie 10 plus floorLineWidth apart, which is the step ChangeFloor moves by. So I can compute the target y from the current y modulo that spacing, which is the height above a floor, plus the spacing times m_CurrentFloor.

I prefer this to adding a stored base height or a separate animated ChangeFloor call. It needs no new state, and the snap still happens in the same single tween. One edge case is a negative camera y. C#'s % keeps the sign of the dividend, so that would give a wrong offset. Another is a camera that sits more than one spacing above its floor. I also need to check that m_CurrentFloor already holds the new floor at this point, and not just beforFloor. A test should ride the elevator up and then down. It should assert that the camera's y lands at the same offset above each floor, and that it goes no lower than the first floor.